Reordering columns in the tabular grid can fail when the metadata lists more fields than the grid currently has columns. The code then indexes past the end of Grid.Columns and throws. Reordering, whether sorted by header text or in field order, should just skip fields that have no matching column.

Both branches of the column-ordering code walk Metadata.Fields and set Grid.Columns[r.Index].DisplayIndex. In the sorted branch, DisplayIndex comes from a running counter. In the other branch it is the field's own Index. The code assumes every field's Index is a valid column position. When the grid has fewer columns than fields, that lookup goes out of range. This can probably happen when the metadata is updated before the columns are rebuilt, or when some fields never get a column. I still need to check where the columns are created.

I'll filter each sequence on f.Index < Grid.Columns.Count before using it. In the sorted branch the filter runs before OrderBy, so the counter only counts columns that exist and stays dense. The stable ordering by HeaderText is unchanged. I'm filtering rather than catching the exception because a catch would stop partway and leave the ordering half applied.

In the unsorted branch a field whose Index is in range still gets DisplayIndex = Index. I haven't confirmed that is always a valid DisplayIndex when fields are missing, but any Index that passes the filter is below the column count.

A test should build a grid with fewer columns than fields and run both branches. It should check that nothing throws and that the existing columns get the expected display order.